UI Text can show garbled or missing glyphs after a font's texture is rebuilt. This happens when more than one font is rebuilt before the next frame refresh, because only the last rebuilt font gets its texts refreshed. The subscription to font rebuild events also outlives the component when it is destroyed. All affected text should refresh correctly, and a destroyed component should stop receiving rebuild events.

Right now Awake subscribes an anonymous lambda to Font.textureRebuilt that sets isDirty and overwrites dirtyFont. LateUpdate then calls FontTextureChanged only on Text whose font equals dirtyFont. If two different fonts rebuild within one frame, the first font is forgotten and its texts keep stale UVs. Because the lambda is anonymous, it can never be unsubscribed. A destroyed component stays referenced by the static event and keeps running its handler.

I could keep a set of dirty fonts. A simpler route is to fall back to "refresh everything": if a rebuild arrives while already dirty with a different font, I set dirtyFont to null. LateUpdate then treats null as matching every Text. A rebuild of the same font twice keeps it specific. Refreshing all texts is rare and cheap enough. I store the handler in a field so OnDestroy can remove it. A test should rebuild two fonts in one frame and check that texts of both refresh, and check that the handler is gone after destroy.